Some server versions write their configuration differently, and the app mishandles two of those cases. If the configuration has no MobileServerInfo element, loading fails with an unexpected error instead of reporting the mobile server as off. If a security object has no ChildSecurityObjects element, its channels are lost. Both cases should load cleanly: the first reported as mobile server off, the second keeping its channels.

In the mobile-server check, the code looks up the MobileServerInfo element and only sets EnablePushNotification when it exists. It then goes on to read the IsEnabled attribute from the same element with no further guard, so a missing element fails right there despite the earlier null check. The comment even says so. The fix is to return false as soon as the element is missing, which is the same answer as the mobile server being disabled. The caller probably turns that into a ConfigLoadingException with ServerConnectionState.MobilServerOff, but that mapping still needs a look. A missing IsEnabled attribute still counts as enabled.

In the tree walk, one XmlReader first calls ReadToFollowing("ChildSecurityObjects") and then ReadToFollowing("ChildChannels"). When the first search fails, the reader has already been run to the end of the input, so the second search finds nothing and the object's channels are dropped. I keep the popped string in a local and build a fresh reader from it in the else branch, so ChildChannels is searched from the start. I prefer this to restructuring the parser into an XDocument because it is small and leaves the existing path unchanged when ChildSecurityObjects is present. Tests should pin down both cases. With MobileServerInfo stripped out, loading should throw with MobilServerOff. With the empty ChildSecurityObjects elements removed, the root should keep "Entrance" and its single child should keep "Parking" and "Lobby" in that order.